In TaskMgr.GetTaskWin, the win check branches on bare task-type numbers (1, 5, 7). Its locals are terse abbreviations (ldto, tdto), and the comments restate those numbers. A reader has to look elsewhere to learn which task each number means, so the method is hard to follow and risky to edit. The request is to make the method read in terms of the named task kinds: being hit fewer times than a limit, a time restriction, and fighting with pets. The locals should also get clear names. The win conditions and their outcomes must stay exactly the same.

Today GetTaskWin loads the level's LevelDto and the matching TaskDto, then branches on m_taskType. Type 1 wins when m_taskCount is below the task's count. Type 5 wins when the level's countdown is below it. Type 7 wins when the fight pet list holds at least that many pets. Every other type wins when m_taskCount reaches the count. The logic is fine. The trouble is that 1, 5 and 7 are magic numbers, and the comments only echo them.

Since m_taskType is an int, I'll compare it against casts of the existing taskType enum members: TASK_BEHIT_LESSTHEN, TASK_TIME_RESTICT and TASK_PET_FIGHT. I'll keep the misspelled member names as they are, because renaming them would touch every other user of the enum. I'm choosing the cast over retyping m_taskType because retyping would spread the change to wherever the field is assigned or compared. I'll rename ldto and tdto to levelDto and taskDto, and reword the comments so they describe the behavior instead of repeating numbers.

The one real risk is the enum values. Before relying on this, I need to confirm that those three members really equal 1, 5 and 7. If any of them differ, the refactor would quietly change which tasks count as won. All comparison operators stay untouched (< for the first two branches, >= for the pet and default branches), and nothing else in the file needs to change. A test should fix the outcome for each branch at its boundary: a count equal to the target fails for hit-limit and time tasks but succeeds for pet and default tasks, and a count one below or above flips the result as before.